The credit note screen's attachment tab does not work properly. The list is filtered on a field called "CreditNote" instead of the module/owner scheme the other screens use, so the right attachments may not show. Deleting or opening an attachment reads a "FileName" grid column for the file path, which can be missing or wrong. As a result, files can't be reliably opened or removed. Attachments should list, open and delete the same way they do elsewhere.

Today the credit note attachment binding calls Attachment.List("CreditNote", "CreditNote", CreditNoteID). The other screens list by module code with "ModuleName" as the field argument, so I'll pass "ModuleName" here and keep "CreditNote" as the module. The delete and open handlers take the ID from the focused row, but they take the path from a "FileName" grid column. That column probably isn't in the grid's data anymore. The invoice and company screens are moving away from hidden path columns too. Instead, I'll load the record with new Attachment().Get(id) and use its FileURL. That way the path comes from the stored attachment, not from whatever the grid happens to expose. This also depends on Get filling FileURL from the reader, and that changes alongside this.

The delete prompt still shows the row's "Name". The open handler still checks File.Exists before starting a process, so a stale path still takes the existing fallback. If no row is focused, reading "ID" throws and is caught as before. A test should confirm three things for a credit note: the list holds only its own attachments, opening launches the stored FileURL, and deleting targets that same file.